The map team screen lets the player heal team disciples with healing pills from the bag, but no test covers what happens when the last pill is used. Once the only pill is consumed, the screen should heal once, reset its pill label to "丹药选择", and on a second confirm heal no one and show the "未选丹药" toast. This guards against a spent pill still being used.

I am not changing the game code here. I want a regression test for how the map team view handles its last pill. The risk is that after the bag's final pill is used, the view keeps the old selection. A second click on obj_btn_sure could then heal again from a stack that is already empty. To make the case exact, the test first sets every bag item with an id from 301001 to 301010 to zero. This stops some other pill being picked in its place. It then adds exactly one 301001 and puts a disciple with nowHp 10 into slot 0 of FightReadyModel.FightRoleDic. It also asserts that the disciple's hp is above 10, so a heal is possible at all.

The first confirm must pin down three things: nowHp goes up, the count of 301001 drops to zero, and obj_danyao_name shows "丹药选择" again. Then I set nowHp back to 10 and click confirm again. This time nowHp must stay exactly 10 and the toast list must contain "未选丹药". Because FightReadyModel is shared, the test clears FightRoleDic both before and after. That clean-up only runs when the assertions pass, so a try/finally may be worth a look if other tests depend on an empty team.